Alert management rows in the marine maintenance grid can't be ticked. The owning screen therefore has no way to learn which rows the user picked, and its commands can't enable or disable to match. Rows need a checkbox selection state, and the owner must hear about each change so it can refresh its commands.

The alert management row view model exposes its data properties, but nothing records whether the grid row is ticked. So a checkbox column has nothing to bind to. A command that acts on the chosen rows also has no cheap way to learn when its CanExecute result may have changed. I'll add an IsSelected property backed by a field. It goes through Set so the binding gets PropertyChanged. When Set reports an actual change, it invokes a SelectionChanged callback that the owner assigns. Setting the same value again therefore does not fire the callback.

Another row wrapper gets the same effect by hooking PropertyChanged inside its SelectionChanged setter. That works, but it is roundabout. Here I own the setter, so a direct call is simpler. The callback may be null, hence the null-conditional invoke. The owner still needs to assign SelectionChanged and re-query its commands. A test should check that toggling IsSelected calls the callback exactly once, and that assigning the current value does not.